A workflow that fails is supposed to email its error report to the notification address configured in the workflow's own properties. Nothing in the WorkflowManager tests checks that this actually happens. A regression could stop the mail from going out, or send it to the wrong recipient, and nobody would notice until an operator misses a failure in production. I want a test that runs a workflow, makes one of its items fail, and confirms that a mail reaches an SMTP endpoint. The mail must carry the expected error-report subject naming the workflow and must be addressed to the configured recipient.

In the test fixture, the WorkflowManager's OnGetServerPropertiesConstruct handler returns a brand-new ServerPropertiesConstruct every time it is called. No test can give it an email server or port, so whatever code sends error notifications has nowhere real to send to. The workflow-level settings are easier. The fixture already keeps m_WorkflowProperties as a field, so a test can set ErrorNotifyEmailFromAddress and ErrorNotifyEmailToAddress directly on it.

The smallest fix is to hold one ServerPropertiesConstruct in a readonly field, m_ServerProperties, and have the handler return that instance. A test can then set ConfigurationConstruct, with EmailServer at loopback and EmailPort taken from a local sink, before it starts the workflow. Other tests are not affected, because each test gets its own fixture instance and a fresh default construct, much like before. I prefer this to adding a second handler or swapping the delegate inside one test. It keeps the fixture's wiring in a single place.

For the receiving end I'll use an SmtpSink helper from the test project's Notifications namespace. It exposes a Port and a Message task that completes with the raw text it received. The test reuses the existing helpers: StartFromGUI with TriggerThenAThenB(LinkType.Success), then WaitFor "started A", then Post a Failure for A, then wait for the workflow to end as a failure. The mail is probably sent in the background, so the test must not block forever if the mail never comes. I'll race theSink.Message against a 20-second Task.Delay with Task.WhenAny and assert that the message task wins. Only after that do I await it.

The test should pin two things. First, the subject line reads "Subject: Error report for BelveNex BPA workflow 'W'", which is both the report wording and the workflow's name. Second, the mail contains operator@example.com, so it went to the address from the workflow properties and not somewhere else. Because the test is async it returns Task, which needs System.Threading.Tasks. The sink is disposed in a using block so its port is released even when an assertion fails.